When a JSON update block holds a nested object, such as a SubData entry, applying it to an existing object swaps out the whole nested member. Any fields the JSON leaves out are lost. Nested objects that already exist should be updated in place and keep the fields the JSON does not mention.

Today `toObject` looks up each JSON key among the cached members and always calls `member.setValue` with the result of `convertObject`. For a nested JSON object that builds a fresh instance from only the keys given, so a partial update block wipes every other field of the existing child. I want to recurse instead. When the value is a `Dictionary<string, object>` and the member currently holds a non-null instance, I call `toObject(current, nested, cache)` and leave the reference as it is.

There are exclusions. Value types must still go through `setValue`, because `getValue` would return a boxed copy and changes to it would be lost. Dictionary-typed members (anything assignable to `IDictionary`) should keep being replaced as before. A null current value also falls back to conversion. Arrays, lists and scalars are untouched because only dictionary JSON values recurse. A test should apply a partial nested update and check that untouched child fields survive and that the child instance is the same object.